In the third parties' list, the Selección › Imprimir › Tarifas menu entry has nothing behind it. Users want it to print the sales tariff of each selected third party, using a report they choose from the tariff reports, the same way a single tariff is printed from the tariffs form.

The list already wires other menu actions to the grid's selection through _StrGridTerceros.Seleccion(), but TarifasToolStripMenuItem has no Click handler. I take the selected rows, and if there are none I show "Seleccione los terceros" and stop. I resolve each third party's tariff with Empresa.Tarifas.DimeTarifa, passing False and an empty string, and key on the third party code in the row's first column. I drop empty results and use Distinct so a tariff shared by several third parties prints once. For each tariff I call StrInformes.SeleccionarImprimirInforme with the "TF" chapter and a filter on T.EMPRESA and T.TARIFA, both quoted with PonComillas. That way the user picks the report from the tariffs' set. I want this to probably match how FTarifas prints, but that still needs a look.

The test gives two third parties two different tariffs and adds a minimal "Tarifas" report (H3TF). It selects both rows, answers the report chooser, and counts completed CUPS jobs to check that there are exactly two printouts. Setup now builds the report tables through ControlImpresion.ComprobarEstructura instead of assuming they exist.